Colour assignments in this bevel-drawing code use raw TColor casts of magic numbers: black is a bare zero, and the button shadow and highlight system colours are large negative integers. A reader cannot tell which colour is meant. Use the named colours instead, with drawing behaviour unchanged.

Right now the reset before drawing sets the pen colour to (TColor) 0x00000000. The bevel colour choice switches Foreground and Background between (TColor)(-16777200) and (TColor)(-16777196) depending on whether bevelStyle is bsLowered. Those negatives are system-colour references: -16777200 is the button shadow and -16777196 is the button highlight. The code is correct but opaque, and it would be easy to swap the pair without anyone noticing. I'll replace them with TColor.clBlack, and with clBtnShadow and clBtnHighlight from Borland.Vcl.Units.Graphics. Those two appear to be referenced as unit-level values rather than TColor members, so I'll qualify them the same way the related files do.

Nothing may change in value. The main risk is getting shadow and highlight backwards. Lowered needs shadow in the foreground and highlight in the background, and the other styles need the reverse. A test should draw both bevel styles and check that the pen and brush colours match the old numeric values. The same cleanup is going into other files at the same time.